Display values across the service tool are built with string.Format from each indication's CompositedFormat and the analyzer result. The calls currently leave the format provider implicit. The refrigerant cycle view and the other models that fill ValueText should all use the same explicit formatting call. Shown text must not change, because animation restarts and motion lookups depend on comparing that text.

In RefrigerantCycleModel there are three places that format a value: the outdoor refresh, the indoor refresh, and the initial Select that also builds MotionEntities. Each one calls string.Format(indication.CompositedFormat, Parameter.Analyzer.Analyze(...)). The same pattern appears in the UpdateValueText helpers of the other models. Because of that, the culture and the overload that binds to the analyzer result are both left implicit. I want every call to name the provider explicitly, so the overload taken is the one with IFormatProvider and params object[]. I am passing null rather than a concrete culture. A null provider means the current culture, as the implicit form does now, so the rendered strings should stay identical. Picking InvariantCulture or something similar would be a real behaviour change for numeric values, and I don't intend that here.

The risk is in the comparisons. drawAnimation is computed as !x.ValueText.Value.IsKeyword(value), and GetMotionCollection receives ValueText.Value. If the text shifted even slightly, animations would restart on every refresh, or the wrong motions would be picked. I still need to check what Analyze returns. If it is an object[], it expands into the arguments the same way in both forms. If it is some other type, I should confirm it is still treated as a single argument. A test should format a few indications, including numeric ones, and assert that the strings match what the current code produces. It should also assert that a repeated refresh with unchanged data leaves drawAnimation false.